Clicking a closed shape built from a list of points only selects it when the click lands near the edge between its first two points. Clicks near any other edge, including the closing edge back to the start, do nothing. Every edge should respond to hit-testing.

Right now IsIntersectingBounds, in its default branch, builds one CLine from coPts[0] to coPts[1] and returns that segment's result. The other edges are never tested, which is why hits on them are missed. Point counts too small to form an edge are caught by the earlier switch cases. Case 0 clearly returns false, and a single point probably does too, though that case still needs a look. The code I am changing only ever runs with at least two points.

I will loop over every index and test the segment from coPts[ii] to coPts[(ii + 1) % coPts.Count], returning true on the first hit and false only after all edges miss. The modulo wraps the last point back to point 0, so the closing edge is covered without a separate step after the loop. With exactly two points the same segment gets tested twice, which does no harm. I will update the comment to match. Tests should check a hit near a middle edge, a hit near the closing edge, a hit near the first edge, and a miss well away from the shape.